A DBDropDownList with no items currently breaks two things. Validating the form with UIDataCheck.CheckDataOnControl fails instead of reporting the required field, and saving with UIDataSave.SaveControlValueToDataSet fails instead of writing the field. This happens because SelectedItem is null. An empty list should count as an empty value. A required list should report "不能为空", and saving should store DBNull.

In the validation code, the Text and Value branches read argDBDropDownList.SelectedItem.Text or .Value directly whenever CanBeNull is false. The save code does the same inside its switch on DDListType. When the list has no items, SelectedItem is null, so both paths dereference null. The simplest consistent rule is to treat a missing selection exactly like a blank one. In validation, I add a null check in front of the trim-length check so the existing "不能为空" message comes out. In save, I wrap the switch in a null guard so strTemp stays string.Empty. The code after it probably already maps an empty string to DBNull, since a blank text box saves as DBNull in the same test. I am not adding a separate error message or throwing, because the empty and unselected cases mean the same thing to the user.

The tests should pin down both paths. The validation test should clear a required city list after it has passed and expect the empty-field message again. The save test should keep a reference to the city list, clear its items, save again, and assert that row["City"] is DBNull.Value.